Building the controllers in SOLLAVO.Core.Security.Api.Controllers produces compiler warnings about exception variables that are declared in catch clauses but never read. The handlers return generic error text, so the names serve no purpose. I want these warnings gone so the build output stays clean, without changing the responses callers receive.

In this controller, three catch clauses declare `Exception ex` and never use it. One wraps the `GetByJsonBase` call and returns a generic JSON error. The other two cover operations that return `Content("ok")` on success, and in the handler each checks `IsRESTRequest`. None of them reads `ex`, so the compiler flags each one as an unused variable. The same pattern recurs across many sibling controllers under different names such as `ex`, `Ex`, `exc` and `e`. I'll change all of those in the same pass.

The least invasive fix is to keep catching `Exception` and simply drop the identifier. That leaves the error payloads and the REST and non-REST branching exactly as they are. I could start logging the exception instead, but that adds behavior and needs a logging dependency, which is out of scope here. Suppressing the warning with a pragma would just hide the clutter. This is a compile-time cleanup only, so existing tests of the error responses should pass unchanged. The check that matters is a rebuild showing these warnings are gone.